Dropping a file or image onto the message composer sends it more than once: the same attachment shows up as two or more uploads. Sometimes the editor also inserts the dropped item as text. A single drop onto the composer should produce exactly one upload of each file, or one pasted image. The text editor should not insert anything for that drop, and the surrounding page should not upload it again. Duplicate uploads waste bandwidth and clutter conversations.

Right now `Composer_Drop` is attached to `EditorBox` twice. It is wired once through `EditorBox.Drop +=` and once through `AddHandler` with handledEventsToo. When the editor has not already marked the drop handled, both run, the composer's own `Drop` registration runs as well, and `FilesDropped` fires three times. The other problem is timing. `e.Handled = true` is only set after `await e.DataView.GetStorageItemsAsync()`, and on the bitmap path after the bitmap is read and copied. Routed events do not wait for an async handler. By the time `Handled` is set, the event has already finished routing. So the editor may insert the drop as text, and the drop probably bubbles to the page, whose own handler uploads the file again.

I'll keep only the handledEventsToo registration for drop, since it is needed to run after RichEditBox marks its own text drop handled. On each path I'll set `Handled` synchronously, before the first await. One consequence: a StorageItems drop whose list turns out empty, and which has no bitmap, now ends handled with nothing raised. A bitmap drop is also consumed even if reading it fails. I accept both, because the event can't be un-handled after an await anyway. A test should check that one file dropped on the editor raises `FilesDropped` exactly once, inserts no text, and triggers no second upload from the page.